Several settings dialogs in the agent call Dispose() right before Close() when OK or Cancel is pressed. When such a dialog is opened modally from the shown main form, this can leave the main form disabled afterward. Closing these dialogs should return control to the main form cleanly, and the tests should guard against this.

Today the OK handlers in a few dialogs call Dispose() and then Close(), after writing config and calling SocketTran.Tran. One btnCancel_Click handler does the same. Disposing a form while ShowDialog is still running probably tears down the window before the modal loop can finish normally. So the owner may never be re-enabled. Close() alone already ends a modal dialog, and the caller or the using block takes care of disposal. So I'm dropping the Dispose() calls rather than adding code to re-enable the main form. That other approach would only hide the cause. Other dialogs in the project may follow the same Dispose-then-Close pattern and still need a look.

The RoundTrip test helper currently runs against a main form that is never shown, so the owner's disabled state never matters. I'll call __Home.Show() first. After the OK round trip, I'll assert __Home.Enabled. Then I'll reopen the dialog, run the check, and press btnCancel. This also covers the Cancel path. I'll assert Enabled again afterward, which pins down that both ways of closing return control to the main form.